The home-menu code in GameManager is hard to read. The vertical offset for the achievement button is held in a local called `i`, which looks like a loop counter, and the method that opens the online achievements page is spelled `GoToAchievemnentPage`. The same kind of misspelling and vague naming shows up elsewhere in GameManager, for example `TournamentOppenentTeamIndex`. I want these names to say what they mean and be spelled correctly, so the layout and login logic can be followed. Gameplay, layout and saved data must not change.

Right now the local `i` starts at 65 and is reset to 0 on non-carrier builds, where the extra store button is drawn at y 265. The achievement button is then drawn at 330 minus `i`. On carrier builds that store button is not drawn, so the achievement button moves up into its slot. The comment above already explains this, but `i` hides the fact that it is a layout shift. I'll give it a descriptive name and keep the arithmetic exactly as it is. I could compute the y value directly instead, but a pure rename is the least risky way to keep both build layouts pixel-identical.

`GoToAchievemnentPage` is used in two ways. It is called directly when GPGS is already logged in, and it is assigned to `Loginsuccesshandler` as a method group after that handler is cleared. So correcting the spelling also means renaming the declaration, which probably lives in another partial of GameManager, and every other reference, or the build breaks. The clear-then-assign handler logic stays as it is.

The same sweep covers the tournament opponent index field, the `Matche_teams` local and the pause-menu `adjustment2` shift. One edge case matters here: the PlayerPrefs key string "TournamentOppenentTeamIndex" must keep its old spelling. Changing it would stop existing saves from being read. I also still need to check that nothing, such as Unity messages or other reflection, looks these members up by their old names. For testing, I'd confirm the achievement button sits at 265 on carrier builds and at 330 otherwise. I'd also confirm that a tap opens the page both when already logged in and after a login that completes.